When one plug-in throws while it is starting up, the rest of the startup loop stops. Every plug-in after it is then never initialized or enabled. Shutdown has the same fault: one failing plug-in keeps the others from being disabled and terminated. A single faulty plug-in should not take the others down with it. Its error should be logged, and the remaining plug-ins should still start and stop as normal.

The host composes plug-ins from the "garriTra.Plugins.*.dll" catalog. In startup it loops over `_plugins`, awaiting `Initialize()` and then calling `Call(plugin, "Enable")`. `Terminate` walks the list in reverse, calling `Call(plugin, "Disable")` and then awaiting `plugin.Terminate()`. Nothing catches exceptions in either loop. So the first one to throw escapes the loop and skips every later plug-in. In `Terminate` it also skips `_plugins.Clear()` and the container dispose that follow the loop. The add-in's own startup already logs a failure and carries on, and plug-ins should behave the same way.

I'll wrap each plug-in's body in its own try/catch, so one failure is contained to that plug-in. I won't put a single try around the whole loop, because that would still abandon the plug-ins after the faulty one. For logging, I'll resolve an `ILogger` through `Mvx.IoCProvider.TryResolve` once per method and use `logger?.LogError`. That way, if no logger is registered, the host still runs instead of throwing. The message names `plugin.GetType().FullName`. A plug-in whose `Initialize` fails is never enabled, but it stays in `_plugins`, so `Terminate` will still try to disable it. Any error from that is caught too. A test should check that a throwing plug-in is logged and that the plug-ins after it are still initialized, enabled, and terminated.